Nothing currently checks what happens when a bot gets boxed in and can't move. The behaviour we want: a bot trapped for about six seconds destroys itself and then respawns. The self-destruct must not count as a kill for any player. We need a regression test for this, because a bot stuck forever breaks the match.

I'm adding a test to this Game.Tests suite. It puts one player in battle with InBattle, then spawns a single bot through BotManager.s. To spawn it I set totalBots to 1 and use a short botSpawnDelay, call startSpawnBots, and wait until bm.bots holds one entry. That spawn logic goes into a small static helper so later bot tests can reuse it. Once the bot's car has wheelsOnGround > 0, I build four walls around its position with Kit.Obj and BoxCollider. Each wall is 5 units out along a direction rotated 90 degrees in turn and faces outward, so the car is sealed in.

The timing assertions carry the test. After Engine.Run(5) the bot must still be active with health 100, which proves it doesn't blow up early. Within 3 more seconds it must become inactive, putting the self-destruct roughly at the six-second mark. me.killsWon must stay 0, so the suicide isn't credited to the player. Within 10 seconds the bot must be active again, and Engine.errors must be empty. I still need to confirm that the bot code really implements this stuck detection. If it doesn't, this test fails and shows the gap.